The product model still refers to the insurer group companies by their old codes, PRITANIX and LORDATRA. The group company enumeration now uses NLV and NBL, so the existing insurer checks need to match those codes. Callers also want checks named after the current codes, while the old `IstPritanix` and `IstLordatra` keep working. Separately, a wrong product extension currently raises a message classed as `Kritisch`. Across the models this kind of failure should be reported consistently with the message type `Fehler`, so that handling and logging treat it uniformly.

Right now `IstPritanix` compares the insurer's `Konzerngesellschaft` with `BT_ST_Konzerngesellschaft.PRITANIX`, and `IstLordatra` compares it with `LORDATRA`. Both return false when `Versicherungsunternehmen` is null. The group company values are now NLV and NBL, and the old members probably no longer exist or no longer match real data. I will point `IstPritanix` at `NLV` and `IstLordatra` at `NBL`, keeping the null guard so that neither method starts throwing.

I am not removing the two old methods. Callers elsewhere probably depend on them, and renaming them in one go would break those callers. Instead I am adding `IstNbl` and `IstNlv` alongside them, using the same null-safe comparison written as a single boolean expression. New code can use the current names, and the old ones become equivalent aliases. I still need to check whether any caller should move to the new names now, and whether other code compares against `PRITANIX` or `LORDATRA` directly.

The extension accessor that throws when `Erweiterung` has the wrong type currently uses `BT_ST_Meldungsart.Kritisch`. The other models are being aligned on `BT_ST_Meldungsart.Fehler` for the same `FalscheErweiterung` case and for missing enum members. I will switch this one as well so that every model reports the same kind of message. The message text and the null argument stay as they are.

Tests should confirm four things:
- `IstNlv` and `IstPritanix` return true only for NLV.
- `IstNbl` and `IstLordatra` return true only for NBL.
- All four return false for other companies and for a null insurer.
- A mismatched extension still throws `BT_Exception`, and its message type is now `Fehler`.